Opening a stored design on the design screen shows nothing usable. The design view is still written against a view toolkit and model that this program does not have, and its activity never builds or lays it out. I want a pushed design screen to show the scrollable strip of cards and diagrams, with the results panel beside it on the right. The diagrams should get a real size, and the controller's section stresses should go to that results panel. Until this works, users cannot see a calculated beam's diagrams at all.

The design view calls APIs that do not exist in this program: `__set_frame`, `contentContainer.addSubview`, `visible`, `label`, `viewportFrame` and `viewportContentArea`, `positionInScrollerDimension`, `update()`, a `jalrofen.@__` type, `ListPool.shared`, `topToolbar.view` and `_appController.model.settings.units`. It also never adds the scroll view, the overlay or the previous/next buttons to itself. The activity's create, viewWillAppear, wire/unwire and deviceShaken are all empty, so nothing ever builds the view.

The body refers to many names: a top toolbar, serviceability, design-limits, connection-limits and bracing views, `DiagramYAxis`, `TL`, `TV`, `VM`, `Breakpoints` and so on. Renaming every use would churn the whole file. I'd rather resolve the names at the top with aliases. The toolbar maps to `DesignViewTopToolbar`. The limits views map to `LimitsCard` and the bracing views to `BracingCard`. The other product's report controllers, tables, strip, axis and breakpoints map to `OtherProductPanel`, which simply keeps what it is given. `Tweak` points at `jalrofen.Tweak`. I make `DesignView` partial, and `LimitsCard`, `BracingCard`, `UIConstants` and `OtherProductPanel` partial too. That way the members these call sites need can live beside the classes without rewriting them.

In create I set the background to `theme.solidBackground`. I hand the controller to the content scroll view and add the scroll view, the overlay and both buttons as subviews. The overlay and buttons start hidden, and the overlay does not take interaction. Units come from `_userContext.units`, both at create and on model change. At the end I build a `ResultsPanel`, add it, and assign it to `_appController.sectionStresses`. In the desktop layout the scroll view gets the frame minus `resultsPanelWidth`, and the panel takes that width at the right edge. I call `onLayoutSubviews` on both. The viewport and the button positions then come from the scroll view's frame. `scrollFrameIntoView` scrolls through `onScrolled`, and the log line reports `contentOffset`.

Some edge cases need care. Units now depend on the user context, so `userContext` must be set before create, and the activity has to do that. Unwiring now nulls `numpad.relayoutRequest` and `contentScrollView.Scrolled` instead of removing one handler. I need to check that nothing else subscribes to those, or it will lose its handler too. The frame assertions now go through `object`, and the invalid-cast branch calls `Fail`. `limitstate` needs `global::` because an enclosing namespace probably shadows it. The host-navigation check reads `isHidden`, while the buttons themselves use `hidden`. I should confirm both report the same state.

Other files have to change with this. The activity sets the view's user context and calls `view.create()`. viewWillAppear lays out, and wire, unwire and shake forward to the view. A small pooled-list helper backs `ListPool.rent/release`. `Tweak.ui` holds the spacer sizes, and a label type heads groups of views. A back-button component has to call `base.create()` before adding its button. The other half of `DesignView`, including `resultsPanelWidth`, still needs a look.

The design screen test should open the screen the way the app does. It builds the activity with a new `DesignView`, sets the controller as its context, attaches a native controller, creates it at 1200 by 800 and calls ViewWillAppear. It then asserts that the content scroll view is among the view's subviews. It asserts that exactly one `ResultsPanel` is there and that it is the controller's `sectionStresses`. It asserts that the moment diagram sits in the content with a width above zero. Finally it asserts that a calculation still reports the expected reaction at support A.